Our UI tests for the product forms have a separate test, sheet_shorter_than_the_minimum_length_is_repeated_up_to_it, that repeats an entire new-record setup: seeding, opening the form, picking customer, units, box and mass, typing dimensions. Its only purpose is to check that a sheet shorter than the configured minimum length of 40 is doubled, giving 43 and a quantity of 2. This duplication makes the suite slower and harder to maintain. The minimum-length check should still be covered, but without a standalone copy of the whole setup.

In this file the minimum-length test opens a new basc_productb, picks C01, sets both unit combos to 英寸, picks box B1, types 6, 4 and 3 into textBox6, textBox7 and textBox8, picks mass P1, then asserts textBox34 reads "43" and numericUpDown3 is 2. Nearly all of that is already done by an earlier test in this file, which creates and saves a record and then checks the stored farea, fpwide and fpqty. The sibling test for basin_productb has the same duplication.

My plan is to fold the check into the end of the save test. Once the save assertions pass, I call form.clickcmdedit() to put the saved record back into edit mode. Then I type 6, 4 and 3 through the same Type helper, which moves focus on to the next box so the recalculation runs, and I assert 43 and 2. The sheet is (6+4)*2+1.5 = 21.5, which is under bas_config's 40, so two go along it. Reusing the saved record means the customer, units, box and mass are already set, and I don't need another Seed() or another mainform. I considered keeping a separate test and pulling out a shared setup helper, but adding a few lines after an existing edit is simpler.

The one thing to watch is that edit mode recalculates when the dimensions are retyped, just as new mode does. If it doesn't, textBox34 will keep the earlier value and the assertion will show it. I'm making the same change in the basin_productb test so the two files stay in step. Moving the check changes where the 43 and 2 assertions live, not what they check.